The UI code no longer compiles. Several call sites pass named arguments that do not match the current parameter names, for example on IosSafeArea.Configure and AddCatalogSeasonIcon in the catalog and portrait-modal flow. The project needs to build again with the existing modal and safe-area behaviour unchanged.

In this file the portrait catalog modal sets _iosPortraitModal and then calls IosSafeArea.Configure with a named argument overlay: true. It also calls AddCatalogSeasonIcon with active: true. In the same partial UI class, AddCatalogSeasonIcon is declared with parameters compact and hasAccount, so active does not resolve. The sibling call sites configure the scaler with a portrait flag (portrait: false for instrument screens and the pause menu), so overlay is probably also a stale name. The fix is to rename the arguments to portrait: true and hasAccount: true and keep the values. I am not changing the callee signatures, because other callers already use the new names.

Other files have the same kind of mismatch: the fitIos and large named arguments, the isPlayer argument on CharacterPreviewStage, and using directives for namespaces that probably no longer exist. They all need the same cleanup. The first check is that the project compiles. After that, a quick check that the portrait modal still gets portrait scaler settings and shows the season icon in the account state.